After the tower screen opens its buff shop and is switched to again as the shop closes, pressing the tower's back button does not reach the activity hall in one press. The back history seems to bring up a screen that was just left. One press should go back past the tower, and the back logic needs a test that covers this case.

When the back logic returns from a screen, it hides the current panel and then shows the last entry in m_openPanels. A screen that opens another screen, and is then switched to again when that one closes, can leave entries of its own id at the top of m_openPanels. When the player then leaves it, the back step probably picks one of those entries and shows the same screen again, so a second press is needed. My plan is to drop, before the empty check, every trailing entry whose m_panelId equals GameData.m_curPanelId, because those entries can only point back at the screen being left. Keeping duplicate entries out when the history is recorded would also work, but it means touching every switch path, while cleaning up at back time is local. If the history becomes empty after this, the existing early return handles it.

In the panel tests, I will run the same steps with BagPanel and TaskPanel. Switch to Bag, then back to Task, call BackJumpInitNull, switch to Bag again, and close it. The test should pin down that Task is visible and Bag is hidden. The tower test should also assert that ActivityMainScenePanel is visible after a single back press.